The registry helper's public surface exposes a pile of raw Win32 access-mask constants. Callers only need a couple of them, and the rest clutter the API and invite misuse. Reduce the public constants to what callers actually need, while keeping existing callers that rely on READ_WRITE or KEY_CREATE_SUB_KEY working.

Right now the class in Daldevel.Utils publishes every access right as a public const: KEY_QUERY_VALUE, KEY_SET_VALUE, KEY_CREATE_SUB_KEY, KEY_ENUMERATE_SUB_KEYS, KEY_READ, KEY_WRITE, READ_WRITE and KEY_WOW64_64KEY. Outside code probably uses only READ_WRITE and KEY_CREATE_SUB_KEY when asking for access. KEY_QUERY_VALUE, KEY_SET_VALUE and KEY_ENUMERATE_SUB_KEYS seem unused, so I'll drop them. KEY_READ, KEY_WRITE and KEY_WOW64_64KEY are still needed internally. READ_WRITE is built from KEY_READ and KEY_WRITE, and the 64-bit view flag is probably OR'd in inside the open calls. So I'll move those three down next to the other private constants (ERROR_SUCCESS, REG_SZ, REG_DWORD).

A public const can be initialised from private consts, and the value gets baked in at compile time, so READ_WRITE stays the same number for callers. The real risk is other files that still reference the removed or now-private names. I need to search the whole project and update them, which is probably part of the wider change. Tests should check that READ_WRITE still equals 0x20019 | 0x20006 and that registry reads and writes still work end to end.